Several float computations in the member GUI and related scripts carry explicit `(float)` casts on operands that are already promoted by a float literal or a float value in the same expression. The noise makes the arithmetic harder to read. The casts should go, and every computed value must stay exactly the same.

In `MemberGUI`, `ranges` divides `100f` by `(float)maxIdx`, and the face index multiplies a float factor by `(float)Avatar.TexturesA.Length`. In both cases the other operand is already a float, so C# promotes the int on its own and the cast does nothing. `ranges` still divides by a zero `maxIdx` at that point, as the comment notes. Dropping the cast leaves it a float division, so it still gives infinity rather than an integer divide-by-zero. `FloorToInt` and the `Mathf.Min(newIdx, maxIdx - 1)` clamp see the same values as before.

The same pattern appears in `MemberBehaviour` and `RandomTable`: `DateTime.Now.Millisecond / 1000f`, and the gore texture index. I am removing those casts too, for consistency. One site needs a check first: `goreTextureEnergyFactor = this.Energy / this.GoreTextures.Length` is float division only if `Energy` is a float. It is probably a float, given `Energy / 100f` elsewhere, but I need to confirm it before dropping that cast. A test should pin the gore and face indices for a few energy values, such as 60 and 0 with 4 textures giving 1 and 3, along with the energy factor.